When a MIDI command is changed in place in the action editor (for example, its note), the change is not recorded on the action's undo stack, so it cannot be undone and is not saved with the presentation. Such in-place edits should be undoable and saved, like data assignments.

Today ActionBase records only data edits. AssignData clones the action before and after TakeData and pushes a private CopyFrom of each onto UndoStack. CopyFrom copies every writable property without JsonIgnore from the saved clone back onto the action. Edits the dialog makes directly on the action, such as setting the MIDI command's note, never pass through AssignData. Nothing records them, and since saving appears to follow the undo stack, they are probably lost too.

The dialog VM should record these edits itself. It keeps a clone of the action taken when editing starts. When the dialog closes, or another edit begins, it compares Key against that clone and records a Restore pair if they differ. For that, CopyFrom becomes public as Restore, with the same behaviour. Reusing it keeps one restore path rather than a second copy routine in the VM. After each data assignment the VM must re-clone its saved state, so an assignment is not recorded twice. A test should change a note in place, close the dialog, and check that the saved file has the new note.